GeocentricTransform still calls Matrix42 through unclear short names (mgb, mfh, ajkc, ajkd). They hide what the constructor and the factory do: an identity check, an inverse and a transpose. The code should use the readable Matrix42 member names so it can be followed and maintained.

The constructor of GeocentricTransform sets hasTransform to whether the supplied matrix differs from one Matrix42 value. It stores another matrix from matrix as derivedTransform and a further one from that as secondDerivedTransform. The spherical factory passes that same Matrix42 value as its default matrix. Reading the members as identity, equality, inverse and transpose makes sense of this: a transform exists only when the matrix is not the identity, and the inverse and the inverse-transpose are what the code keeps. So I am switching to Matrix42.Identity, matrix.Equals, Inverted and Transposed.

This is a rename only. Behaviour must not change, and Identity has to be the same value the factory used before. I also want to confirm that Equals has the same semantics as the old comparison, whether that is exact or tolerance-based, because hasTransform depends on it. The rename probably reaches other users of Matrix42 beyond this file, and those need the same update. A test should check that the spherical factory yields hasTransform false and that a non-identity matrix yields true.